The BoxNow plugin's storefront locker-selection post and the admin licence request never reach their actions. Both routes still point at a "BoxNowCheckout" controller, but those actions are served by the plugin's BoxNow controller. Checkout then can't record the chosen locker, and the admin page can't fetch a licence. Both fixed paths must reach the right actions again.

The route provider maps two fixed paths. One is "setboxnowlocker", which has no area so the storefront script can post to it. The other is "Admin/BoxNow/GetLicence". Both defaults still name controller = "BoxNowCheckout". MVC resolves that to a BoxNowCheckoutController, but SetBoxnowLocker and GetLicence are handled by the BoxNow controller, so the requests fail to match. I could add a BoxNowCheckout controller that forwards to the real one. That is a redundant layer, though. Changing the controller default to "BoxNow" is the direct fix, and the summary comment that calls it the "checkout" controller should also say BoxNow.

The route names, URL patterns and action names stay as they are. The storefront script and the admin view can keep posting to the same paths, and the namespaced route name stays unique across plugins. I still need to confirm that the BoxNow controller really exposes both actions, and check their area and HTTP-method attributes, so conventional routing can bind them. A test should post to each path and assert it reaches the BoxNow controller's action instead of returning 404.